The crypto helper code is hard to read and review. Several methods create local objects that are never used. Names like `RMCrypto`, `pool` and `_xmlFilePath` are unclear. A variable holding decrypted XML is called "encrypted". `EncryptPFileFromString` calls its text argument `inputFile`, which suggests a path when it actually takes the content to encrypt. I want the code cleaned so names say what things are and dead locals are gone. Encryption, decryption, line splitting and the encrypted-file check must keep behaving exactly as they do now, because other parts of the application depend on these files.

The helpers all follow one pattern. They get a `RijndaelManaged` from `GetCryptoImplementation`, wrap a file or memory stream in a `CryptoStream`, and read or write through it. Along the way, `DecryptEtLogFile` and `DecryptEEFFile` each build a `FileInfo fi` that nothing reads. `DecryptXmlFile` builds a `FileInfo infile` that nothing reads, since the `FileStream` is opened from the path string directly. `DecryptEEFFile` also allocates a `MemoryStream` that is never touched and never disposed. None of these feed into the result, so I can delete them.

The naming is the bigger problem. `RMCrypto` appears in several methods and reads like an abbreviation with no clear meaning, so I'll call it `cryptoImplementation` to match the method that produces it. The copy buffer named `pool` becomes `buffer`. In the XML-returning method, the document built from the decrypted stream is named `encryptedXmlFileDocument`, which is simply wrong, so it becomes `decryptedXmlFileDocument`. In `IsEncrypted`, the parameter `_xmlFilePath` uses a field-style underscore, and the local `XmlDocument` is named `ex`, which reads like an exception. These become `xmlFilePath` and `document`. `EncryptPFileFromString` takes text, not a path, so its first parameter becomes `inputText` and its `MemoryStream` becomes `inputStream`.

I'm also inlining a few one-use temporaries. The read-and-split in the line-reading method goes straight into the `return`, in both the `.xml` and the plain branch. `LoadXml` takes `ReadToEnd()` directly. `Encoding.UTF8.GetBytes` goes straight into the `MemoryStream` constructor. I considered pulling the duplicated split call, or the duplicated read/write loop in the two encrypt methods, into shared helpers. That would change structure and not just names, so I'm keeping this pass to renames and dead-code removal, where each step is easy to check.

I need to look for edge cases where removing a "useless" line still changes behavior. The `FileInfo` constructor throws on a null path or invalid characters. In `DecryptEtLogFile` it sits before the `try`, so today such an input throws straight to the caller. Without it, the failure probably happens inside the `try` instead and goes through whatever that catch block does. In `DecryptXmlFile`, the `FileStream` constructor right after it is also outside the `try` and throws for the same inputs, so that case is the same. In `DecryptEEFFile`, the file open is inside the `try`, so a bad path would now be handled there rather than thrown before it. I'll check what those catch blocks do and whether any caller relies on the earlier throw. A nonexistent but well-formed path never threw from `FileInfo`, so that case is unchanged.

Renaming parameters on `internal` methods is source-compatible for positional calls. Any caller in the assembly that uses named arguments, such as `_xmlFilePath:` or `inputFile:` for `EncryptPFileFromString`, would stop compiling, so I still need to search for those. Reflection or serialization keyed on these local names seems unlikely, but it's worth a quick look.

Tests should pin behavior, not names. Encrypting a file with `EncryptXmlFile` and decrypting it with `DecryptXmlFile` should round-trip the document. Text written through `EncryptPFileFromString`, including non-ASCII characters to exercise UTF-8, should decrypt to the same lines. Mixed `\r\n` and `\n` endings should split with empty entries removed. A non-`.xml` extension should still yield an empty `XmlDocument`. `IsEncrypted` should return false for plain XML and true for an encrypted file.